Chart styles crash in two ways. A style whose font is not a C1Font throws a null reference while it is being built. Changing FontSize on a style that has no FontFamily set also throws. In both cases the style should load or resize cleanly and leave the font alone.

The ChartStyle constructor casts style.Font to C1Font with "as" but then checks style.Font for null, not the cast result. Any other font type therefore passes the check, and reading uifont.FontSize dereferences null. The fix is to test uifont itself. When the font is not a C1Font, FontSize and FontFamily stay unset, and the comment should say that rather than warn of a failure. In the font-size change handler, FontFamily.FamilyName is read without a null check, so a size change before any family is set throws. It also rebuilds the font through UIFont.FromName from only the family name. That can resolve to a different face than the current font and may return null. WithSize keeps the current descriptor and changes only the size, so it is the better choice.

I gate the handler on FontFamily != null alongside the epsilon comparison. The style refresh below that block still runs regardless. Tests should cover two cases. First, build a ChartStyle from a style with a non-C1Font font and expect no exception and an unset font. Second, change FontSize with no family and expect no exception. A size change on a bold or italic font should also keep its traits and take the new point size.